The periodic server sync should run from the shared once-a-second tick that drives every data system, and should still pause during campaign mode and during a purchase. Today it reads these states from scattered global objects instead of the current game session.

Right now `UpdataPerSec` in the sync system is a plain public method. A manager that holds its systems through the base `DataSys` type and calls `UpdataPerSec` through it probably never reaches this version, because the method does not override anything. It also reads `App.ClientLogicGlobal.IsCampaignMode` and `App.LocalUser.bPurchasing`. I want the game session behind `App.CurGame` to own both flags, so I'm putting them on the game class and reading them from there. The shop, building, recruitment and arena systems need the same `override` change. The callers that read user level or records through several field names (`pbUser`, `_pbUser`, `m_PbUser`, `mUserInfo`, `dbUser`, `userInfo`) all move to `MainUser`.

The current semantics stay as they are. In campaign mode the method returns before adding anything, so the count pauses rather than resets. While a purchase is in progress the counter keeps growing, so `SendSyncRequest` fires on the first tick after the purchase ends, and then `_intervalTime` goes back to zero. The parameter is named `aSysID` but is added to the elapsed time, which is unclear. I'll leave that name alone here.

Tests should pin down three things:
- ticks in campaign mode never trigger a sync;
- a purchase that spans the interval defers the sync to the tick right after it clears;
- the manager's base-typed call actually reaches this method.